The grid's mouse-wheel and touch-pan scrolling asks the scroll bars for actions that are named by direction (line up or down, line left or right, page left or right). The scroll bar action set is moving to orientation-neutral small and large increment and decrement steps. The grid should keep scrolling exactly as it does today under that vocabulary, so that it still builds and wheel and pan behave unchanged.

Three places in the grid choose a scroll action and hand it to a scroll bar info object. OnMousePanVertical picks LineDown for a delta of zero or more and LineUp otherwise. The horizontal pan handler picks LineLeft or LineRight when the absolute delta is at most 100, and PageLeft or PageRight above that. OnMouseWheel picks LineDown for a delta of zero or less and LineUp for a positive one, so a forward turn scrolls up or left. Because the action set is becoming orientation-neutral, these direction names have to map onto increment and decrement. Down and right move toward larger values, so they become SmallIncrement, and page right becomes LargeIncrement. Up and left become SmallDecrement, and page left becomes LargeDecrement.

I am not changing the comparison operators or the 100 threshold, so a zero delta still scrolls down for both pan and wheel, as it does now. I will keep the vertical and horizontal bars as they are, VScrollBarInfo and HScrollBarInfo, because the orientation now comes from which bar receives the action rather than from the action's name. Other uses of the old names across the grid and in any other controls probably need the same renaming, and that still needs a look. A test should confirm that wheel forward and back, and vertical and horizontal pans on each side of the 100 threshold, move the scroll position the same way and by the same amount as before.